Two helpers in the editor module, the one that lists level titles and shows level 1 and the one that turns a string into bytes, are reachable from outside the module. They are internal details, and exposing them widens the surface other code and tests can lean on. They should be module-only.

In ModuleEdit, EditShowLevelset fills FormEdit.ListBoxLevels with the level titles and shows level 1 from the view's top-left corner. EditStringBytes turns text into one byte per character through Asc, the reverse of the Chr the loaders use. Both are declared without an access modifier, so as module members they are public, and anything in the project, or anything importing it, can call them. They look like internal steps of the editor's load and save work. The plain fix is to mark each one Private. I would not move them elsewhere or reshape them, since only their reach should change.

Before doing that, I have to search the project for callers outside ModuleEdit. Any such caller would break, and should go through whatever public editor entry point already wraps these helpers. The test files are changing too: LevelsetLoadTests, EditorTests and StartAndTilesetTests each drop their Imports Remazed line. It is worth checking that they never named these two helpers directly, though that is probably not why the line goes. Tests should keep driving the editor through its forms and controls, checking the level list and saved bytes.